The screenshot camera's ScreenRecorder only saves PNG or JPG today. We want it to also write an uncompressed binary PPM when its format is set to `ScreenRecorder.Format.PPM`. That gives an exact pixel dump that simple tools can read without an image decoder. The screenshot dev-tool test should prove that this output has the right size and colours.

The current screenshot test loads the Screenshot scene and taps `ScreenshotCamera takeScreenshot`. It then decodes ScreenshotCamera.png, checks that it is 1920 by 1080, and compares its corner with the camera's background colour. I'll keep that check but hold the background in a `Color32` local so I can reuse it. Then I'll switch the same `ScreenRecorder`'s format to PPM and tap again. After that I read ScreenshotCamera.ppm as raw bytes rather than adding a decoder. The header should be exactly "P6\n1920 1080\n255\n", so the length has to equal that header plus 1920·1080·3 bytes. I still need to check that the recorder picks the .ppm extension from the format.

The tricky parts are in the encoder. The raw ARGB32 data carries alpha first, so each pixel's three colour bytes start one byte in. Its rows also start at the bottom, while PPM wants the top row first. Comparing the first three bytes after the header with the background's r, g, b catches a wrong channel offset or a stray alpha byte. But since the corner is plain background, it won't pin row order. The exact-length check catches any extra padding. `Skip`/`Take` need System.Linq, which this test file probably already imports. I'll also rename the test to say it covers PNG or PPM.